Right now, merely touching a feed's Items property loads that feed's items from storage. That happens even for feeds nobody looks at, and it happens on whatever thread first reads the property. A folder's merged items do the same for every feed inside it. Loading should wait until a list control actually binds the items and asks for them, as the folder and feed lists already do. The tests need to follow that rule too: a freshly downloaded feed should show no items until they are refreshed.

Today the Items getter on a feed lazily builds a FeedItemCollection under a lock and calls Refresh on it before publishing it to _items. Any read of Items therefore loads that feed's items. A folder's MergedCollection wraps the feeds' collections, so reading a folder's items ends up loading every feed in it. I want the getter only to construct the collection and leave it empty until someone refreshes it. The list control that binds these lists already refreshes anything implementing IRefresh, so that is where loading should come from. I am documenting the getter as empty until refreshed.

MergedCollection holds INotifyCollectionChanged lists and has no refresh of its own. The control would then refresh neither the merged list nor anything below it. I am making it implement IRefresh, and its Refresh walks _lists and refreshes each one that is also IRefresh. I go this way instead of having the merged collection refresh its feeds when it is built, because that would reintroduce the eager loading. The classic theme window binds its title and reader to CurrentFeed.Items/Title and CurrentFeed.Items/Description in code, with the window as the binding source, because the Feed tab's Frame stops the lookup. Other places that read Items directly and expect contents probably need a look.

In the tests, every place that downloads a feed and then reads feed.Items must call feed.Items.Refresh() first. Two spots should pin the new contract explicitly. One asserts that a downloaded feed's Items is empty before Refresh and holds the single item after. The other asserts that a folder's merged items are empty until the merged collection itself is refreshed, and then hold one item.